The reply-decoding helpers in the Places code have opaque names. HATIRConvert, with MakeKey, MakeHAT and MakeID, tells a reader nothing about what they do. Parsing code like PlaceGeometry is hard to follow and review as a result. The helpers should be renamed to describe their role, and behaviour must not change.

The PlaceGeometry constructor derives a delimiter from `level` and splits `source` into parts. It builds `Location` from slot 0 and `Viewport` from slot 2, and uses null when a slot equals the empty marker. The code that does this reads as HATIRConvert.MakeKey and HATIRConvert.MakeHAT, and those names do not say what the helpers do. I rename them to ReplyConvert.GetMemberDelimiter, ReplyConvert.SplitMembers and ReplyConvert.Empty. The sibling Places classes get the same treatment, and MakeID becomes ReadArray. Adding wrapper aliases would leave two vocabularies side by side, so I rename at every call site instead. The doc comment here names the class, so it needs updating too.

This is purely a rename. The slot indices, the null-on-empty checks and the nested types built from slots 0 and 2 all stay the same. The helper class itself still needs a look, and so do any remaining call sites elsewhere, so that nothing keeps the old names. A test should feed in a known reply and check that Location and Viewport still decode, and that an empty slot still gives null.